The mall shop test only checks one limited purchase: goods 7, which pays 100 diamonds and shows 4/10. A second limited item could reuse the first one's answer or overwrite its row, and the test would still pass. It should also buy goods 8 and check that item's own result.

Today the test buys goods 7 in category 2. It waits until GetLimitGoods(2, 7).count is 4 and the diamonds label reads "1100". It then checks that the row's desc ends with "[279800]4/10[-]" and closes MallShopView inside the try. That pins one purchase but not whether each goods id gets its own answer. I want a second buy: goods 8, with 3 of 5 left at 300 diamonds. I'll tap its row "2:8" and the buyMall window's btn_buy, then wait until GetLimitGoods(2, 8).count is 2 and diamonds read "900".

The checks that matter are that goods 8's row reads 2/5 and that goods 7's row still reads 4/10. The second check catches one row's update leaking into another. The other shop tests get the same second-entry treatment.

Because this adds more steps that can fail, I'll move CloseView into the finally block. That way the view closes before Client.Stop even when an assertion throws, instead of only on success.